The API variable-description import wrapper no longer matches the importer's Import signature, which now takes a bus cluster id and an interactive flag. It should keep reading the file from disk, with no bus cluster and without prompting the user, so API callers still get a container and message.

TryImport calls variableDescriptionImporter.Import with the named arguments fileContents: null and standalone: false. Its doc comment says it reads from disk "since no contents are passed". The importer's parameters in those two positions are now a bus cluster id and an interactive flag, so the old named arguments no longer bind. For the API path, the correct values are no cluster, so busClusterId: null, and no prompting, so interactive: false. I also need to reword the comment so it describes the call as it now is. I keep the named-argument style on purpose: positional null/false would compile silently against the wrong meanings if the signature shifts again. The rest of TryImport stays as it is, including assigning res.Value to the container even when the import fails.

ImportStrategyPlatform also needs its Common.* references fully qualified with torneTec., probably because of a name ambiguity. Other callers of Import still need a look. A test should confirm that an API import of an on-disk file returns the expected container and success flag and does not trigger any interactive behaviour.